When a results screen shows the track-upgrade banner and the next results screen draws a different bottom-track banner, the upgrade banner stays visible on top of it. Each new set of banners should start clean, with no leftover upgrade banner from the previous screen. The friends-leaderboard test also needs to check how a really long friend name is shortened in a leaderboard box, so that the clipping rule is pinned down for names that go well past the box width.

BannerSystem.HideTrack3 turns off BannerBottomWinAPrice and BannerBottomFacebook, but it never touches BannerBottomUpgrade. If ShowTrackUpgradeStore ran on an earlier results screen, the upgrade object stays active after the next ShowBanners call. So when seed 1 picks WIN_A_PRIZE for track 3, both the prize banner and the old upgrade banner show. The fix belongs in HideTrack3. It already resets the other track-3 objects, and I expect every track-3 show path goes through it. Hiding the object only inside the win-a-prize branch would miss the other branches, so I want to check that ShowBanners really calls HideTrack3 before it picks a track.

To test it, Job01 first calls ShowTrackUpgradeStore to copy the earlier screen's state, then runs ShowBanners. It keeps the existing checks on the three track types and the "WIN A PRIZE" text, and adds a check that BannerBottomUpgrade.activeSelf is false.

For the leaderboard, Job04 currently relies on the fixture name that comes out as "Bo Montgome", which doesn't test clipping of a name much longer than the box. I'll set FB.account.friends[1].name to "Bartholomewsworth Montgomery" in the test. The expected label then becomes "Bartholomewsworth  35", with two spaces. That pins down where the cut lands and that the trailing space is kept before the score. The clipping code probably lives elsewhere and needs a look to confirm it gives exactly that string. The other four boxes and the avatar sprite for box 2 stay as they are.